The map view controllers name their MapCell parameters `obj` and their points `point1`/`point2`. These names say nothing about what the values hold, so the handlers are harder to read and review. Rename them descriptively across the controllers, keeping behaviour exactly the same.

In this tooltip controller, OnCellAddedHandler and Add both take a MapCell called `obj`. Add pops a tooltip from Factory, calls SetContent with ViewContext and the cell, and stores the tooltip in _map under the cell's Point. The generic name hides that the value is a map cell. The same `obj` pattern recurs in the sibling controllers: the monster tooltip controller, and the siege effect controller with NeedEffect, UpdateCellHandler and AddCellHandler. There is also a distance calculation that uses `point1`/`point2`.

I'm renaming `obj` to `mapCell` everywhere for consistency, rather than a shorter `cell`. The Remove path here already uses `cell` for a MapPoint, so `cell` would be ambiguous. The rename is purely local, with no signature or behaviour change. Add still relies on Dictionary.Add throwing if a tooltip already exists for the point, and the existing comment stays. Existing tests should pass unchanged, and no new test is needed.